The lot entry form for products still derives from the old SwilForm base and uses the old SwilDateTimePicker for the manufacturing date. The rest of the application is moving to the Brironex control family. This form should use the Brironex form and date picker so it matches the other forms and keeps working once the Swil versions are gone.

Today frmProdLot inherits from SwilForm, and it builds its manufacturing-date field, dtpMfg, as a ZenroLor.SwilDateTimePicker. Other forms are being moved to the Brironex-named base form and controls: frmAWACSPassword, frmAutoAdjust, frmReadIndent and frmSendRalbeto now derive from BrironexForm, and their date pickers become BrironexDateTimePicker. This form should follow the same pattern, so I change the base class and the dtpMfg declaration and leave the web-service fields and the lot logic alone. I rename rather than wrap or alias because the other forms do a direct swap too. A mixed state is probably not intended, though one user control still keeps a SwilDropDown.

The SwilMessageBox field here keeps its Swil name. I leave it, because I have not confirmed that a Brironex message box exists. The designer partial for this form probably declares more Swil controls, and those still need a look. The check here is a compile and a smoke test: open the form, set the manufacturing date and save a lot, and confirm the value is still read correctly.